After finishing an adventure, pressing the bard's retelling button on the score screen does not retell the run that was just played. The retelling should tell the finished run from its saved log, so players get the story of their own adventure.

The score screen's RETELL command builds a BardsRetellingViewModel straight from adventureContext.Adventure and the character. The run plays a clone of the adventure whose id is "<id>_clone". The run's log is stored under the adventure's own id. So the retelling looks up a log under the clone's id and does not find this run. The view model already has adventureId in scope, the id the log is kept under. The simplest fix is to set the finished clone's Id back to adventureId inside the command, just before dispatching. The clone is finished at this point, so giving it back the original id should not disturb a live run.

I'll turn the command into a block lambda and explain the clone and log-id relationship in a comment. Changing BardsRetellingViewModel to strip the suffix is another option, but it would spread clone knowledge into another class. A test should play a run to the score screen, check that a log exists under "innsmouth" for the character's guid, execute RetellCommand, and assert that the top view is a BardsRetellingViewModel whose text names the character.